Version strings written with separators followed by spaces, such as "1, 2, 3", parse wrongly today: the empty parts between adjacent separators shift the numbers, so "1, 2" comes out as 1.0.2. Such strings should parse to the same version as "1.2.3", so they compare and sort correctly.

FromString splits strVersion on space, comma, period, colon and tab with a plain Split. With a plain split, ", " yields an empty string between the comma and the space. That empty part fails to parse and stays 0, and it takes a slot, so "1, 2, 3" becomes 1.0.2 and the 3 is lost as a fifth part. Any caller that compares or sorts versions written this way probably sees them out of order. Passing StringSplitOptions.RemoveEmptyEntries is the simplest fix. The separator set stays as it is, and I don't need to trim or collapse the input before splitting.

The existing null-or-empty check still returns null. With empty entries removed, a string of only separators now reaches it with zero parts, which is what that check is for. The doc comment has to say that empty parts are skipped. Tests should pin "1, 2, 3" equal to "1.2.3". They should also check that a comma-spaced "1, 10, 0" sorts between "1.9.2" and "1.10.1" under CVersionNumberComparator.